When course parameters are read from the Moodle JSON, the wrong fields end up in them. The greeting holds the recognition applet mode, and the mode holds the difficulty file name. Each setting should come from its own key so that courses greet users and run in the intended mode.

In the parsing code that fills `param` from `deserializedObject`, two of the checks read the wrong keys. It sets `param.greeting` from "recognition_applet_mode" and `param.mode` from "default_difficulty_level_file". That second key is the same one the next check uses for `param.difficultyFile`. The cause is probably a copy-and-paste slip. As a result, the greeting never reflects the real "greeting" field, and the mode is the difficulty file path. The fix is to point each check at its matching key, "greeting" for greeting and "recognition_applet_mode" for mode, and leave the ContainsKey guard pattern as it is.

Edge cases: if a payload lacks "greeting" or "recognition_applet_mode", the field now keeps whatever value it had instead of getting a wrong one. Downstream code that reads `mode`, such as the Course table insert, probably needs a look in case it was tuned to the old wrong value. A test should feed JSON with distinct values for all three keys and assert that each field receives its own value.